When an encrypted file is renamed on a name collision, the new name comes out with a doubled dot. "a.txt" turns into "a (1)..txt", and long names stored in ".name" files turn into "a 1..txt". Folders with a dot in their name, such as "docs.v2", lose everything after the dot and collide into "docs (1)". Users see odd, broken names after a collision. The wanted result is that files become "a (1).txt" or "a 1.txt" with the extension intact and a single dot, and that folders keep their full name, for example "docs.v2 (1)".

The collision-renaming code splits the decrypted name with IO.GetExtension and then builds candidates as "{nameWithoutExtension} ({i}).{extension}". The existing comments already say that GetExtension keeps its leading dot, so the literal dot in the format string doubles it. That is the whole cause of "a (1)..txt". The long-name path, TryRenameLongFileName, builds "{name} {i}.{extension}" and has the same problem. For folders, the name is cut with IO.GetFileNameWithoutExtension, so a folder named "docs.v2" is treated as if "v2" were an extension and is thrown away.

The fix is to drop the literal dot and use the extension as GetExtension returns it. I prefer that over trimming the dot from the extension, because a file with no extension gets an empty string back and should end up as "a (1)", not "a (1).". For folders, I use decryptedName.Name directly instead of splitting it, because folders have no extension to keep. The comments in these methods quote the broken examples, so I correct them to describe what the code now produces.

The same pattern appears in two other helper classes: the short-name loop, the folder branch and the long-name loop in each. I change all of them together so that every rename path agrees. The loops still try indices from 1 (from baseNameCheck in one helper) up to below MAX_RENAME_ATTEMPTS. When every candidate is taken, the entry still keeps its old name without an error, and I leave that behaviour alone. Tests should cover four cases: "a.txt" colliding becomes "a (1).txt"; an extensionless file becomes "a (1)"; a long name becomes "a 1.txt"; and the folder "docs.v2" becomes "docs.v2 (1)".